The respawn-point progress bar drawing code in GameGUI stores the fill fraction in a local named `var`, and the derived rectangle is called `varPos`. In C# `var` is a contextual keyword, so the name reads like a type declaration and makes the bar logic hard to follow, especially where it appears in arithmetic and texture coordinates. Rename these locals to something that says what they hold. The bar's appearance and behaviour for both players must stay exactly as they are.

The bar routine computes the ratio of currentRespawnPoints to maxRespawn into a float named `var`. That value sets the fill width, the x offset for Player 1's right-anchored bar, and the texture coordinate rect passed to GUI.DrawTextureWithTexCoords. It then builds a Rect named `varPos` for the filled region, and that Rect also seeds the label rect `r` and, for Player 2, the right-aligned label position. Using `var` as an identifier compiles, because it is only contextual, but it looks like a type keyword, so a line such as `(1 - var)` takes a second read. `varPos` carries the same meaning into the rectangle.

I am renaming `var` to `fillAmount` and `varPos` to `fillPos`. These names describe what the values are: the filled fraction and the placement of the fill. The explanatory comment about Player 1's anchoring uses the example "var 0.3", so it has to change to the new name too. I am keeping this to a pure rename. The comment notes that nothing clamps the value, so points above the maximum or below zero overrun the bar. Adding a clamp would change visible behaviour, and that belongs in a separate change.

Every use needs replacing consistently: the xPos adjustment, the width of the fill Rect, the texture-rect x origin (`1 - fillAmount` for Player 1, otherwise 0) and its width, the assignment to `r`, and the xMax, y, width and height reads for Player 2's label. These are method locals, so no other file should reference them. A test only needs to confirm that the bars still render as before for both players at a few fill levels, for example empty, partial and full.